Event names across the project are typed as raw string literals at every send, listener registration and switch case. Examples are "Rocket_FireEnd", "Roboot_StartPlayEnd", "Camera_Reset" and "ScanUI_JumpDetailUI". A single typo on either side silently breaks the link, because the sender fires into nothing or the listener never hears. The compiler cannot catch it, and there is no single place to see which events exist. Every event name should come from one shared definition that the compiler checks, with no change to behaviour. The scene name literal should get the same treatment.

Right now BreakCard wires its flow by hand-typed strings. It registers OnFire under "DetailUI_NotifyFireRocket" and OnFireEnd under "Rocket_FireEnd". It uses "RocketAnimator_End" for OnRocketAnimatorEnd, and "Roboot_StartPlayEnd" in two places for OnStartPlayEnd. It sends "ScanUI_JumpDetailUI" and, twice, "Camera_Reset". Each of these has to match, character for character, a string written in another file. RocketMonoBehaviour sends "Rocket_FireEnd". RockectAnimatorMonoBrhaviour sends "RocketAnimator_End". RobootControl sends "Roboot_StartPlayEnd". DetailUI sends "DetailUI_NotifyFireRocket". UIJumpEvent switches on "ScanUI_JumpDetailUI". Nothing ties the two ends together. The odd spellings like "Roboot" make a mismatch easier, not harder.

I want one static class, EventIDDefine, holding every event id as a const string. Every literal in BreakCard, the mono behaviours, RobootControl, DetailUI, UIJumpEvent, GameMain, ScreenCapture and the loading coroutine then refers to it. The members have to be const and not static readonly. RobootControl, DetailUI and UIJumpEvent use them as switch case labels on evt.EventID, and C# only allows constants there. An enum is the other obvious choice, but EventID is compared as a string, UIJumpEvent keeps a List<string>, and SendEvent takes a string, so an enum would ripple through EventCenter and EventMessage for no gain. I also pull the "ARScene" literal in StartUI and UIJumpEvent into a GlobalString constant, since it is the same class of problem.

The values must stay byte-identical to today's strings, including "Roboot_ResumSpeak" and the other misspellings. Otherwise any literal I miss, or any id set in data or an animation event, would stop matching. This means I keep the awkward names and do not rename them in passing. Anything still using a raw string after this, such as other UI classes or handlers not listed above, needs a search for quoted ids passed to SendEvent, RegisterMessage or RigisterListener. Comments describing ordering and re-registration in BreakCard stay as they are, because the logic does not change.

For testing, the useful check is that each EventIDDefine constant equals its old literal, and that the constants are unique. A play-through of the card flow should also still work end to end. That run should show scan, break, the robot intro ending, the rocket freed, fire, animator end and fire end, with the same listeners firing in the same order as before.